The chart control's public class is still called LanneRen, while the product is known as LightningChart. This mismatch also shows up in user-facing text, such as the SVG export confirmation dialog. Users should find the control under the name LightningChart, and messages should say LightningChart, so that code, documentation and on-screen text all agree.

The control is a sealed partial class, LanneRen, deriving from ContentControl and implementing IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. Its pieces are spread over many files in ElvaRo.WPF.Charting. In this file, the SVG export path builds its MessageBox prompt from a literal that says "Exporting this LanneRen view needs the chart to be resized". That prompt appears when the format is Svg, m_bShowSVGExportDialogs is true and m_bSVGStatusExportInQuestion is false. So the old name reaches users directly, not only through the type name.

Because the class is partial, every declaration has to be renamed at the same time, or the compiler will treat them as separate or conflicting types. That is why I rename the class in each partial file and in qualified references such as LanneRen.efh.rbiqn. I also update the dialog text, the region name and the XML doc comments, so no user-visible string keeps the old name. I keep the existing wording and dialog logic unchanged. Any remaining references elsewhere in the project, such as XAML, resources or tests, probably need a search too. A test should check that the export prompt says LightningChart and that the type resolves under its new name.